Two of the image-rendering tests in the super-text test class build the accessory image folder path inline, each repeating the same Path.Combine expression over the virtual cache path, "SuperTextDataAccessory", the thousand bucket and the id. Each copy can drift from the other and from the text cache path helper. I'd like the tests to share one definition of where the rendered images are expected, so a layout change needs editing in one place.

The test class already has a private static helper that builds the cached text file path. It combines ApplicationConfiguration.VirtualCachePathMap, "SuperTextData", the id rounded down to the thousand (superTextID / 1000 * 1000) and the file name. The image tests do the same thing by hand. The multi-line wrap test and the single-character ink test each build the folder from VirtualCachePathMap, "SuperTextDataAccessory", the thousand bucket and id.ToString(). That is duplication, and a typo in either copy would send a test to the wrong directory. Directory.GetFiles or the Bitmap constructor would then fail with a confusing error.

I'll add a sibling private static helper next to the existing text-path one. It will use the same integer bucket arithmetic, so ids below 1000 still land in "0" and an id such as 1999 lands in "1000". Both tests will call it in place of the inline expression. I'm not touching the Assert.StartsWith check on the script's img src. That asserts the public URL form, "/Cache/SuperTextDataAccessory/{bucket}/{id}/0.png", and it is deliberately a separate literal, so folding it into the filesystem helper would weaken what it checks. Test behavior should not change. The ≥3 png count and the inked-row check still run against the same directory, so no new test is needed beyond these tests passing as before.